The PopupManager method that builds the locked emoji/throwable popup is named ShowPopUpOnLockedEmojiThrowables. It only returns PopupData and shows nothing. Callers can misread it as showing the popup. Its name should match the other Get…PopupData builders, and callers should be updated.

In PopupManager, ShowPopUpOnLockedEmojiThrowables takes a raw item name and three AppStringKeys. It title-cases the name with the invariant culture TextInfo and appends "s" for the title parameter. The description gets the raw name. It then returns a PopupData, and the caller in ThrowablePopupComponent passes that to PopupManager.ShowPopUp. The "Show" prefix is misleading. The neighbouring builders, GetMinVPIPKickedOutPopupData and GetMinVPIPKickedUserJoinPopupData, use a Get…PopupData pattern, so I'm renaming the method to GetLockedEmojiThrowablesPopupData.

While I'm there, I'll rename the local UpdatedDescriptionParams to titleParam, because it feeds TitleParams and not the description. I'll also have these builders return the initializer directly. The behaviour must not change. "throwable" should still yield "Throwables" in the title and "throwable" in the description. Any other callers of the old name, probably emoji-related ones, still need a look. A test could pin the resulting TitleParams and DescriptionParams.